The board smoke test ignores how many boards each level says it has. It always tries a fixed range of indexes and calls the level dynamically. I want it to follow each level's own board count and fail clearly when a level reports no boards. That way a wrong count or a missing board gets caught.

Today the test builds each level with Activator.CreateInstance and holds it as dynamic. It then calls PlayGameBoard for indexes 0 through 28, whatever the level reports. Switching to the ILevel interface is the obvious fix, but it breaks on dispatch. Level4 and LevelBaseGamesStaging declare their own public GetGameCount and PlayGameBoard without override, so they only hide the base methods. A call through ILevel would reach the base GetGameCount, which returns the gameCount field, not 3 or 1. So the base GetGameCount has to become virtual, and the subclasses need override on both methods. PlayGameBoard on the base is probably abstract or virtual already, but I still need to check that, and check any other Level subclasses that hide these methods.

In the test I cast to ILevel and assert that GetGameCount is above zero. I loop up to and including that count, so the index just past the last real board is also built. The doc comments say that index gives a default board. Each board must still finish within 10 seconds and have a width, a name and a corner piece.